Tapping a web link in the full itinerary view can stop working. If opening the browser throws, for example on a malformed URI, later taps are ignored. The exception should be handled like a failed open, so the fallback path runs and the user sees feedback.

Today, for URLs starting with "http", the handler awaits Browser.OpenAsync with a new Uri and SystemPreferred launch mode. It then checks the returned bool and falls back when that is false. The existing comment says that an exception there leaves m_isNavigating true, so every later tap is ignored. The new Uri constructor can also throw on a malformed string before OpenAsync even runs. I want both failures to land in the same place as a false result. The fallback is the external launcher path, and per the comment it shows an alert on failure.

I wrap the Uri construction and the OpenAsync call in a try/catch that sets result to false. That way I reuse the existing !result branch and avoid adding a second error path. I still need to check how m_isNavigating is reset after the fallback. A test should feed a malformed http URL and assert that the fallback or alert runs and that a second tap is still handled.